Comments across the connection-design view models use the unclear word "pelrimex" (sometimes "PelriMex") where they mean property or field IDs. Readers can't tell what it refers to. The comments should say "IDs" so the notes on IsAnyDataActive and similar code read plainly.

In IsAnyDataActive here, the comments explain that the array of property ids, from 368 up to 416, has to cover every id the zone's attributes use, including the article-list range 382 to 416. They also say the loop returns on the first active id, so the order only affects speed. These comments call the ids "pelrimex". The term is unclear and appears nowhere in the code, so it gets in the way of the one thing the comment needs to say: keep this list in step with the attribute ids.

I'm only replacing the word with "IDs" and leaving everything else alone. I could reword the comments more broadly, but keeping the edit to that one word keeps the review trivial and avoids changing the meaning. The int array, the loop and its return logic stay untouched, so behaviour can't change. The same wording appears in the other design-code view models and two connection classes, including the capitalised "PelriMex", so those need the same fix. It's worth a project-wide search for any remaining case variant. No test applies beyond making sure it still builds.